In Double Cross mode, a drop that touches a large group of tiles, such as 40 in one piece, does not end up as it should. Every tile of the group should get its dots, the game must not throw, and the drop must be saved to progress.

The existing Double Cross tests cover small boards, the tutorial and the magic hat, but no drop that reaches a big connected group. I suspect the handling of large groups is where things go wrong. The dot count could overflow or stop early. An exception could abort the drop before progress is written. Or the save could simply miss the new score. I still need to confirm which of these it is in the mode's group code before I change it. Whatever the fix, it should treat a group of any size the same way and not special-case 40.

For the test, I use the existing Saved helper. It builds a solid block of 40 tiles, x below 8 and y below 5, with a tray of three single blocks and the helper's two numeric arguments of 4 and 5. Then I tap ButtonDoubleCross, drag the first block to 9 9 and show. The test should check three things: the shown state reports "most dots on a tile: 4", no "Exception" appears in the output, and progress.json afterwards contains "pointsScored":6. Together these show that the whole group was updated and the result survived to disk.